The page-setup code across the Tasarim1 and Musteri pages is cluttered with redundant conversions and throwaway allocations. Examples are calling ToString() on values that are already strings and creating a model object only to overwrite it. I'd like it cleaned up without changing behaviour, so it reads clearly and is easier to maintain.

In this page, the loop over AyarlariGetir(1) allocates a new AyarlarModel on each pass and then immediately replaces it with data. The allocation is dead work. The colour setup then calls ToString() on color_menuBar, color_background and appSayfaBaslikRengi before handing them to Color.FromHex. Another page already passes appSayfaBaslikRengi straight to FromHex, which probably means these settings are strings. In that case the ToString() calls do nothing.

The null case is the one edge I need to get right. If a colour field is null, the current code throws a NullReferenceException at ToString(). The cleaned-up code would instead pass null into FromHex, so the failure would probably surface differently. The fetch sits in a try block that returns early, but these colour lines run after it, so that guard doesn't protect them.

The same redundancies show up in the other pages: ToString() on VideoUrl, FotografYolu and imgUrl[0], the Convert.ToString on a split result, a copied BlogModel, and an unused _imageObject variable. I'll clean those up in the same way.

Tests should check that the page colours still come out the same for valid hex settings.